The cloud storage upload request file collector carries two read-out methods, one that lists a project's collected files and one that hands them over and clears them. Nothing should need them any more, so they should go, leaving the collector with only its collecting role.

Today the collector keeps a set of files per project in _filesByProject. GetFilesOfProject returns a sorted copy of that set, and TakeFilesOfProject removes the set and returns it sorted. Both return an empty array for a blank or unknown project name, and both lock the set while copying. I believe nothing calls them now, so they only add surface and suggest a hand-off contract that nobody relies on. Keeping only TakeFilesOfProject would still leave a consumer-facing API without a consumer, so I remove both.

Before deleting them, I still need to check for any remaining callers. I also need to check whether the implemented interface declares either method. If it does, the interface has to lose the member too, or the build breaks. Any mocks or tests that used the methods need the same cleanup. The collecting loop above the methods stays as it is. A test should confirm that the project builds and that collecting files still behaves as before.